A new account that enters tutorial stage 102 stays stuck behind the loading (waiting) screen and never reaches the first rookie lesson. The stage's start show needs to close that screen, so new players can play the tutorial through and go on to role creation.

Right now, while UIWaiting is visible, the show at the head of showQueue stays queued. The only show here that closes the waiting UI is a StageStartShow under Normal start. Stage 102 opens with NewHandStageStart, not StageStartShow, so nothing ever closes the UI and the queue never moves. There is a second blocker: under Movie start, a Sequeencer show at the head is held back by the same check, yet SequencerCallback is what closes the waiting UI. That means the movie has to be allowed to play.

I am widening the Normal-start close condition to cover NewHandStageStart as well. I am also exempting a Sequeencer show under Movie start from the hold, so it plays while the UI is still up. I am not adding a general "first show closes the UI" rule, because that could close the loading screen early for other show kinds.

A test should log a fresh account in and land in stage 102. It should check that UIWaiting is gone once the first lesson text shows. It should press through the lessons and confirm that the enemies die and UICreateRole opens.